Progress and status notes in the analysis panels are written through a jumble of RichTextHelper calls: AddNote, AppendText, WriteStr, SetText, AddText, SetSelectionRtf, SetUnicodeText. Some probably replace the notes and others append to them. All routines should add notes to the panel the same way, so users see progress consistently.

In OutlierTests, the row loops call RichTextHelper.AddNote on panelForm.RichTextBox_Notes every 1000 rows, after AppHelpers.Tick(). The message is StringTable2.GetText(268331) joined with the row or index. Other modules send the same message through AppendText, WriteStr or SetText, and other notes through AddText, SetSelectionRtf or SetUnicodeText. The names suggest different behaviour: SetText probably overwrites the box, and the others probably append. So the same progress message likely replaces the notes in one routine and piles up in another. The plan is to send every caller through a single AppendNote entry point and stop picking one of several near-duplicate helpers at each call site.

In this file all three loops switch from AddNote to AppendNote. The arguments, the Mod 1000 interval and the Tick call stay the same. I still need to check AppendNote's signature against these calls and find whether anything else still uses the old helpers. Callers that used SetText may now append where they used to overwrite, so the notes box could grow over long runs. A test should check that a run over several thousand rows adds one progress note per 1000 rows to the notes box.